The file-decoding helper `UTF8DecodedFilePathFn` returns its decoded text through a `ref` parameter. Callers must pre-initialise a string that is always overwritten, which hides that the argument is purely an output. It should return the text through an `out` parameter so the compiler enforces that contract.

Today `HeadCode` and its sibling routine, which uses the "EndBegin"/"EndEnd" markers, both check that `ptroot` exists. Each then declares `string context = null` and passes it by `ref` to `utf.UTF8DecodedFilePathFn`. Afterwards they search the result for their marker pairs. The helper is probably meant only to produce the decoded file contents, so `ref` is misleading: it implies the incoming value is read. It also lets the helper leave `context` unassigned on some path, which would make the later `IndexOf` calls throw on null. Switching the parameter to `out` makes the compiler require the helper to assign `context` on every return path.

The signature change lives in the helper's own file. Every other caller across the project has to switch from `ref` to `out` too, and I still need to find them all. These two call sites keep their `= null` initialisers, which are harmless, and their marker arithmetic is untouched. A test should decode a known file and confirm that `context` holds its full text.